The app's view models no longer build. Several observable fields on MainViewModel are declared in more than one of its partial files, including the selected layout, the editor scene, the active panel, the dirty flag, the live turnout verdict, the live readiness and the armed brush. CtcPanelViewModel and HardwareSetupViewModel have the same problem. Each of these values should be declared in exactly one place so the project compiles again. Bindings must behave as they do now, and every dependent property must still be notified when its source value changes.

MainViewModel is split across partial files, and some [ObservableProperty] fields appear in more than one of them. In this part, _selectedLayout, _editor, _activePanel, _isDirty, _lastLiveTurnoutVerdict, _liveReadiness and _armedBrush each repeat a declaration from another part. Two fields with the same name in one type will not compile, and the toolkit's generator would also try to emit each property twice. The plain _liveTurnoutThrowInFlight flag sits in the same group. I need to check whether it is another duplicate or simply no longer used before I drop it.

The real decision is which copy to keep. I keep the one with the correct type and the complete set of notification attributes. _mode is a good example. Its copy here carries NotifyPropertyChangedFor for ModeLabel, IsPanelEditor and ModeToggleLabel, so this copy stays and the other part gives up its own. _selectedLayout goes the other way. The other part declares it as LayoutListItem?, and that fits a selection that can be empty, so I drop the non-nullable copy here. I keep the other part's _editor as well. For _activePanel, the copy I remove carries notifications for PanelReviewSummary, PanelNeedsReview, PanelBlocksOperation and HasMultiplePanels. Its comment also says it is null until the model arrives. Wherever the surviving declaration lives, it must keep all four notifications, and it probably should be nullable. _armedBrush likewise has to keep IsPaintMode and ArmedBrushDescription. I still need to confirm both of these against the remaining declarations.

The same cleanup applies to CtcPanelViewModel and HardwareSetupViewModel. There too, the repeated fields differ in whether they carry NotifyCanExecuteChangedFor or NotifyPropertyChangedFor, and that must not be lost. One example is the RefreshCommand tie on _isSettingRoute. Another is the IsBusy list that its own comment says must stay complete. I also have to remove any using directive that becomes unused, and any helper that the dropped declarations were the last callers of.

A test should set each affected property and assert that PropertyChanged fires for every dependent name. For _activePanel that means the four panel-review properties. For _mode it means the three mode labels. For _armedBrush it means the paint-mode pair. Beyond that, the main check is simply that the project builds.